Preview and file images loaded from item data come back as Bitmaps that still depend on the MemoryStream they were read from, and that stream is disposed before the caller uses them. Callers then hit GDI+ errors or broken images. The returned bitmaps should stay valid for as long as the caller holds them.

In all three loaders, the one reading item.PreviewData, the one reading item.FileData, and the one taking a raw data array, the code wraps the bytes in a MemoryStream inside a using block, builds a Bitmap from it, and returns that bitmap from inside the block. The stream is disposed as soon as the method returns. GDI+ expects a stream-backed image's stream to stay open for the image's whole lifetime, so later draws, saves or clones of the returned bitmap can fail with generic GDI+ errors.

I could drop the using and let the stream leak, but then the bitmap quietly owns a stream nobody disposes. Instead I decode into a temporary Bitmap in its own using, copy it into a new Bitmap that has no link to the stream, and return the copy. The copy is probably converted to a standard pixel format, and any frames after the first are lost, which I think is fine for previews. I apply the same fix to all three methods. A test should load each kind of data, let the method return, and then draw or save the returned bitmap without an exception.